When converting HTML to Word XML in the MGT-8 report, a failure partway through output is silently caught. The catch then writes the raw contents as a fallback paragraph, which produces broken or duplicated document XML. Partial failures should surface instead. Table cells that are missing should render as empty cells rather than fail.

WriteHTML wraps the whole HTML-to-WordML conversion in a bare try/catch. Any exception falls back to CreateParagraph with the raw contents. That fallback is fine if parsing fails before anything has been emitted. But if the exception happens while iterating htmlarraylist, some elements have already been written to the XmlTextWriter. Appending a fallback paragraph then leaves half-written tables or paragraphs plus the raw text, and the document is probably malformed. I'll set a flag once the foreach over htmlarraylist begins. In the catch I'll rethrow when the flag is set and keep the fallback only for failures before any output. I'm not adding writer rollback, since an XmlTextWriter can't easily undo what it has written.

One likely source of mid-output exceptions is the table code. There, cells[j] can be null, for example in rows shortened by colspans, and reading CompositeElements on it throws. Treating a null cell like an empty one writes the required empty paragraph instead. Tests should cover a table row with a null cell, and check that a late failure propagates rather than adding the fallback paragraph.